When a session stops while one pole has a push with no matching push on the other pole, that leftover state seems to carry over. After a restart, the saved template's poles may not recalculate correctly. The poling test should also cover this case: a final left push with no partner. Stored pushes should still read back and recalculate as they do when every push is paired.

Right now the poling test drives four pushes, one second apart, with t running from 1000 up to below 4600 in 5 ms steps. Each push is a 250 ms half sine, peaking at 240 N on the left and 180 N on the right. Because every push is paired, the test never reaches the state where one side has finished a cycle and is ready to calculate while the other is not. The reset that clears buffers and the finished and cycle-status flags does not clear the per-side ready-to-calc flags. So an unpaired left push probably leaves _leftReadyToCalc set across the stop, and the next session then calculates against stale state. I am adding the two resets to that block.

To pin this down, I am turning the test into a theory with a lastLeftPushUnpaired parameter, so both the existing paired run and the new case are checked. In the new case the loop runs on to below 5600. From 4600 onward the right pole's peak is zero, which adds a fifth push on the left only. The first four pushes stay the same in both runs, so the read-back and recalculation checks after the restart should pass in both runs without changing them. Whether they really hold for the unpaired run still needs a check.